Opening the stock turnover chart detail crashes when the query returns no rows. `LastOrDefault()` yields null, and reading the currency from it throws. When there is no data, the chart view should still open and show an empty series instead of failing.

Right now the loop copies each row of `list` into a day object and adds it to `oDatabaseObject_StockCjdx.Days`. After that it reads `list.LastOrDefault().StockCurrency` with no check. An empty `list` means `LastOrDefault()` returns null, so a NullReferenceException is thrown before `SetSellInfo` and `RequestNavigate` run. The user never reaches `StockCjdxChartDetailView`. The comment already in the code admits this.

I'll only set the currency when `list.Count > 0`. That assumes `list` exposes `Count`, which probably means it is a List, and that still needs a look. A null-conditional would also work, but it would assign null explicitly. The count guard leaves `Currency` at whatever default the object has, and `Days` stays empty. The chart view may need checking for how it handles an empty `Days` and an unset `Currency`. A test should cover an empty result: no exception, navigation requested, and `Currency` left unset. A non-empty case should confirm the currency comes from the last row.